The BackupReason values are lower-case (update, daily, restore), which is out of step with the PascalCase naming the project uses for enum members elsewhere. Rename them to the usual convention so the code reads consistently, without changing when or why backups are made.

This service starts backups through BackupDbFile with a BackupReason: update when the update-history version is newer than the seen version, daily when LastAutomaticBackup is earlier than today and daily backups are on, and restore just before a restored database overwrites the current one. These members are the only lower-case enum values in sight. Other enums follow PascalCase, and one change-type enum is gaining PascalCase aliases such as Add, Delete and Update for the names the grade views use. I rename the members to Update, Daily and Restore and fix every call site so the build still holds.

I rename the members instead of adding aliases. Nothing here needs the old names, so keeping both spellings would only keep the inconsistency alive. The reason may be stringified into backup folder names, so I still need to check how BackupDbFile uses it. If it is, new folders would change case, and any code that lists or parses existing backups should be checked too. A test should confirm that each trigger still produces its backup, and that restore still backs up before the connection is closed.